The event exchange test never touches the ticket offer (shop entry 8). Its comment says the offer has no sale period and so is left out, and the test asserts that only entries 5, 6 and 7 are listed. That leaves the ticket exchange path untested, and it is the one path that shows a warning before the usual confirmation. The test should expect the ticket offer in the list and walk through exchanging it. It should check that the warning comes first, that the points are spent, and that the user ends up holding the ticket.

Today `AnExchangeSpendsThePointsForItsRewardAndAnOfferAtItsLimitIsRefused` boots at the event top with 250 event points. It opens the exchange menu and asserts that the visible entries are exactly 5, 6 and 7. It then buys offer 6, which leaves 230 points and adds 500 coins. Next it buys the gadget offer, which leaves 130 points. It ends by checking that the character offer is refused. The ticket offer is dropped because it has no sale period, so its flow is never exercised. I want the test to expect 5, 6, 7 and 8 on screen and to buy the ticket as well. Whether the ticket offer now has a sale period in the test data still needs a look.

Points are the first thing to plan around. From the current numbers, offer 6 costs 20 and the gadget costs 100. If I start at 400, the later steps work out as follows. Offer 6 leaves 380. The gadget leaves 280. A ticket costing 150 then lands on exactly 130, the same balance the test reaches today before the character-offer step. Starting at 400 therefore lets every purchase succeed, and the refusal step that follows sees the same balance it does now, so I don't have to reason about it again. Adding points elsewhere instead would shift that later balance. The stored item count and `GetEventPointCount(1001)` both need their expected values updated to 380 after the first buy.

The ticket flow differs from the others in its dialogs. Tapping the entry first shows an OK warning. Only after that is dismissed does the YES/NO confirmation appear, followed by the closing OK. The test has to follow that order, with a `game.Wait()` between each step, or it will tap a dialog that isn't showing yet. It also needs an OK tap after the gadget purchase to clear that result dialog before tapping entry 8.

The test should pin down four things. Entry 8 is listed. The warning comes before the confirmation. The balance drops to 130. The user holds exactly one ticket, with ticket id 1. Using `Single()` on the ticket list assumes the booted user starts with no tickets, which is probably true for this fixture. If the assumption is wrong, the test fails loudly instead of passing quietly.